The admin and site pages currently put the database connection string into ViewState on the first load and read it back on postbacks. That makes the connection string part of the page state sent to the browser and back. It also ties every handler to something set only on the first GET. Pages should get the connection string from the NsConn.Conn helper each time they open a connection, so that it never goes into ViewState. This applies to this page's grid load, update, add and delete, and to the other pages that use the same pattern.

Today, Page_Load on this page runs the login check and then, inside the !IsPostBack branch, creates an NsConn.Conn and stores conn.Constr() in ViewState["constr"]. CreateTable, the update handler that reads Id and Xuhao from the row, the add handler that looks up prod1 by name, and the delete handler all build their OleDbConnection from (string)ViewState["constr"]. The string is therefore serialized into the page state and round-trips through the client on every postback. The handlers also depend on that first-GET assignment having survived, so if ViewState is missing or reset, they get null and fail when they open the connection.

The fix I want keeps the string on the server. Every place that builds an OleDbConnection gets its string from new NsConn.Conn().Constr() at the point of use, and the ViewState assignment goes away. One option is to cache the string in a private field set in Page_Load. I prefer not to, because Page_Load only sets things inside the !IsPostBack branch here, so postback handlers would again depend on setup they might not get. Calling the helper inline is simple and stateless. Constr() is probably cheap, but I should check that it does nothing costly or stateful.

The login check must stay inside !IsPostBack exactly as it is now, and BindGrid is still called there. The comment above that branch needs rewording so it no longer mentions the connection string. The same pattern appears across many pages, so they should all move together. In the other Master pages, the ViewState assignment goes and each constructor call fetches the string through the helper. The page that keeps a reassigned conn field changes the same way. The login page, whose first-load branch is then left empty, and the job and hr pages change likewise. In the WebSite pages, Page_Load already creates Myconn on every request, so those can pass Myconn.Constr() straight in. After that I should search for any remaining ViewState["constr"] reads. A reader left without its writer would pass null to OleDbConnection and fail at Open.

For testing, I need to confirm that ViewState no longer contains the connection string after the first render. Then I should drive this page through a full postback cycle and check that the grid binds, an update of xuhao sticks, an add with a duplicate prod1 is still caught by the lookup, and delete still works. I should also check that a postback succeeds with ViewState for the key absent, which would have failed before.